Inside an inner class, a Java `new` of an inner class that belongs to an enclosing outer class converts to C++ without the outer instance argument, so the constructor call is wrong. It should pass the correct enclosing instance, and the existing test should cover it.

Right now `QualifyOuterInstanceMembers` only looks at `type.NestedTypes` that are inner classes. It rewrites `new Name(` to pass `Keywords.This` as the first argument, and it does this only in non-static members. That works for a class nested directly in the current type. It misses siblings and ancestors, though. Take a method of `Inner` that does `new Inner(own)`: `Inner` is an inner class of `Outer`, not of itself. So the call is left untouched and the outer instance is never supplied. The right argument there is `outerInstance`, not `this`.

I'll walk outward from the current type. The walk continues only while each scope is itself an inner class. Each step up adds one `outerInstance->` hop, and the trailing arrow is trimmed off. Static members still get no rewriting. One alternative would be to special-case only the enclosing type. The walk is better because it also handles deeper nesting.

In the test's inner-class method I'll add two constructions. `new Inner(own)` must become `new Inner(outerInstance, own)`, and `new Deeper()` must still become `new Deeper(this)`. Together they cover both the one-level-up case and the existing direct case.